The jeep mission ignores which vehicle the player picked in the vehicle selection screen and always starts with the first one. It should spawn the chosen vehicle and have the map follow that vehicle, so the player's selection carries through into play.

In Awake, JeepSelection reads the PlayerPrefs key "SelectedTaxiNo". It uses that value to switch on one entry of All_Taxies and to hand its transform to MapCanvasControllerScript.playerTransform. The selection screen probably stores the choice under "SelectBus", though I still need to check the writer in TaxSelectionUI. If so, "SelectedTaxiNo" is never written and always reads 0, which is why the first vehicle always appears. I could instead make the selection screen write "SelectedTaxiNo". But other scenes probably already read "SelectBus", so the safer fix is to change only this reader to "SelectBus" in both lookups and update the comment to match.

An unset key still reads 0, which gives the first vehicle. The stored index must also stay inside All_Taxies, or Awake throws. If the selection screen offers more vehicles than this array holds, that needs a check. A test should store "SelectBus" as 1, run Awake, and confirm that All_Taxies[1] is active and is the playerTransform. A second test should confirm that with no key stored, entry 0 is used. Other mismatched PlayerPrefs keys, like the ads flag, may deserve the same look.